When a GetRecord step reads from the remote database and that query throws, the step does not clearly fail with an explanation. The operator gets no usable message and may see a stale value. The step should fail, return an empty value, and carry a tip that says why.

In GetRecordCommand, the remote query runs inside a Try. Its Catch only sets err = True, and the method returns err after the Using block. CommandReturn is left untouched, so ExecuteResult, RecordValue and ExecuteResultTipString keep whatever they held before the exception. Whether err ever becomes a failed step with a message depends on the caller, and that still needs a look. Rather than rely on that path, I'll set the outcome in the Catch itself. It sets ExecuteResult to False and clears RecordValue so nothing stale leaks through. The tip states that the remote database query failed and appends ex.Message, so the cause is visible. err stays True as before.

The test inserts a row only into the local TBL_SnList and then asks for "Remote". The remote read probably cannot succeed in the test setup. The test asserts the step fails with a non-empty tip. It also checks that an unknown field name fails, and that "Both" still succeeds by reading the local list, so a remote failure must not break the combined mode.